Where a plot sheet's pages get their default settings, the plot-settings object is built inline as an argument to SetPagesDefault. That makes the call hard to read and the settings impossible to inspect before they are applied. The same call should read cleanly, with page setup behaving exactly as it does now.

Right now, after saving the cursor, assigning PrintTitleBlock and clearing the print manager, the code calls SetPagesDefault with the page count (rows times cols) and a nested SetPlotDefault call as its third argument. The nesting is dense, and I cannot set a breakpoint on the resulting settings or look at them before they go into SetPagesDefault. The fix is to compute the CurrentSettingsPlot into a local, pagePlot, just before the call and then pass that local in. The arguments stay the same: destination_type, the title block's DXF_Extents and the PointSymbol from the plot settings. Evaluation order also stays the same, because SetPlotDefault still runs after Clear and before SetPagesDefault.

The sibling printing path builds its SetPagesDefault call the same way, using lastPrinter, so I give it the same local for consistency. There it needs the qualified type CommonSettings.CurrentSettingsPlot. Nothing changes behaviourally, so a test only needs to confirm that page count and per-page plot defaults match what was produced before.